Two bugs on the salary code types screen. First, when the settings reply arrives before any salary code is selected, the screen still tries to load the grid with no code, which is pointless and may misbehave. The busy indicator still has to clear in that case. Second, clicking a row's delete button and confirming can remove the wrong row, or fail, because the grid's current selection need not be the row whose button was clicked. Deleting should always remove the clicked row.

Right now `FindPrSpecialSetting_Completed` always calls `loadDg1Data()` in its finally block. That keeps the busy indicator from staying on, because `ListSalaryCodeTypes_Completed` is documented as the only place it is cleared. But when `cmbSalaryCode.SelectedValue` is null, the grid load runs with no salary code. The later selection probably triggers its own load anyway. So in finally I load only when a code is selected. Otherwise I set `MybusyIndicator.IsBusy = false` directly, so the indicator still clears. That adds a second clearing point, so the summary comments on both handlers need updating. I want to check that the selection-changed path sets and clears busy on its own and doesn't assume the settings reply already did.

The delete handler calls `_ListSalaryCodeTypes.RemoveAt(dg1.SelectedIndex)` inside the dialog's Closed callback. Clicking a button in a grid cell doesn't necessarily change the selected row. The selection can also move while the dialog is open. A value of -1 would throw. I take the row from the sender's `DataContext` when the click happens and cast it as `PrSalaryCodeTypes`. Then I call `Remove` with that object on confirm. I prefer this to finding the index later, because the reference doesn't depend on grid order or sorting. If the cast gives null, `Remove` just returns false, which is harmless. `Remove` uses equality, so if the type overrides Equals, a matching duplicate could be removed instead. That is worth a quick look.

Tests should cover three cases. First, a settings reply with no salary code selected clears busy and does no grid load. Second, with a code selected, the grid load runs and clears busy. Third, deleting from a row other than the selected one removes exactly the clicked item.